In the tween-fade code, the end-of-fade callback sits in a local named just `d`. The name says nothing about its role, and the same class of cryptic locals is being cleaned up nearby. It should read clearly so later maintainers understand the fade-end handling without decoding it.

Right now the method configures a tween from 0 to 1 over 1 second. It builds an EventDelegate named `d` whose body sets isCreateItems to false and destroys the tween. It then assigns a single-element list holding `d` to tween.onFinished and plays forward. The comment explains that isCreateItems stays true until the fade ends. `d` tells a reader nothing about that, so I'm renaming it to fadeEndDelegate and updating its one use in the onFinished list.

This is purely a rename of a local, so behaviour is unchanged. The callback logic, the comment and the tween settings stay as they are. There is no external reference to a local, so nothing else in this file needs to change. It fits the parallel cleanup in another file, where `list` and `m` become fashionList and material. No new test is needed beyond confirming the fade still clears isCreateItems and removes the tween on finish.